The command driver decides whether a tapped object is in view using its own hard-coded rectangle, 5.33 by 3 around the origin. That can disagree with what the game actually treats as visible. Taps should wait on the same visibility rule the game uses, so scripted input behaves like a real player's.

Right now the "tap" command loops up to 60 times calling Engine.Step() until the target's position passes a private InView check. That check is a fixed box: |x| ≤ 5.33 and |y| ≤ 3. It is a separate copy of the screen bounds. If the camera, aspect ratio or view size ever changes, the driver will wait on the wrong condition. It could tap something the game considers off-screen, or wait the full budget for something already visible.

I'd rather not tweak the constants. I'll delete the local InView and call a shared Engine.InView instead, so there is one definition of "in view". That method probably needs adding or exposing on Engine, and I need to check it accepts a Vector3 and matches the old bounds where nothing else has changed. The 60-step cap and the Drag call stay as they are. A test should pin down that a tap on an object moving into view waits until Engine.InView agrees, and still gives up after 60 steps.